The plugin-discovery method that picks a reference connector, in `ReferenceExtensionPrivate`, is very hard to read. Its locals have opaque names such as `list`, `list2`, `text2`, `text3` and `num2`. Each catch clause numbers its exception variable separately (`ex2` through `ex13`). Null checks carry redundant casts. As a result, it takes real effort to tell which collection holds TM connectors and which holds MT ones, or what the user's choice is stored in. Please give these descriptive names and tidy the null checks. Behaviour must not change at all: same candidates, same ordering, same return values, same logging.

The method scans the plugin folder and loads each assembly through `LoadPlugin`. It reads the description and title attributes, then walks every type looking for a `ReferenceConnectorAttribute` whose `ExtensionType` fits the requested `extType`. Matching connectors are sorted into two lists. `list` holds TM candidates and `list2` holds MT candidates, and a FullTm request keeps only connectors declared FullTm. With more than one candidate in total, it fills a `TmSelect`. It then takes either `ConnectorClassName` or the dialog's `ConnectorSelection`, trimmed before the first " - ", and matches that by substring against each candidate's title or identifier. With exactly one candidate, it returns that one directly. The logic is fine. The naming is what makes it hard to follow: the comments have to explain that `list` means TM and `list2` means MT.

I intend a rename-only pass. The two lists become names that say TM candidates and MT candidates. The per-file identifier string, the chosen selection string and the " - " index all get names that say what they hold. The loop variables over attributes and candidates get meaningful names too. I also want to drop the `array`/`array2` aliases and the `type2`/`type3`/`typeFromHandle` temporaries. Iterating `files` and `customAttributes` directly and calling `GetType()` inline reads the same and evaluates the same. I am deliberately not restructuring anything, so no extracted helpers and no LINQ. The method carries several behaviours that comments call out, and a refactor that moves code risks changing them. These include: an ambiguous attribute aborting the whole search; the identifier carrying over between types in one file; MT candidates being appended after TM ones so a TM connector wins an ambiguous match; and an empty `ConnectorClassName` skipping the dialog.

Scoping needs care. Every catch clause can use plain `ex`, because a catch variable is scoped to its own block. The inner catches inside the outer try do not clash with the outer handlers. Sibling `foreach` loops can each declare `candidate`. The attribute loop nested inside the outer attribute loop needs a distinct name, so I use one for the outer attribute and a separate one for the identifier attribute. The selection loop still appends the MT list onto the TM list before iterating, just as it does now, so the combined order is preserved.

The null checks need a second look. `Assembly` and `Type` both define their own equality operators. Writing `null == assembly` rather than `(Assembly)null == assembly`, and `null == typeToCreate` rather than `(Type)null == typeToCreate`, should still bind to those user-defined operators. The cast was redundant, so the comparison probably behaves identically. The same holds in the creation method, where `plugin == (Assembly)null` becomes `plugin == null`.

The same numbered-exception pattern appears in `PluginHelpers` and `ReferenceConnectorPluginLoader`, so I will align those catch variables as well. In `GetPluginDirectory` the literal folder ids 22 and 25 should use the named constants that already exist. The doc comments claiming those constants are unused then stop being true and have to go. I will also rename the local path and index variables there. Every logged message text stays exactly as it is.

Since nothing should change, the tests should pin the existing behaviour. Useful cases are: a single TM candidate returned without a dialog; a single MT candidate likewise; FullTm requests dropping GenericMt and GenericTm connectors; and a TM and an MT connector with overlapping titles, where `ConnectorClassName` matches both and the TM one wins. Two more are a selection of the form "Title - extra" resolving by the text before the dash, and identifiers of length one being ignored. A folder path that does not exist should still return null.